The road-force and tyre-force code in the wheel component is hard to read and review. Its local variables and the position parameter carry names like pos1, torql, zeroIn, ratio1, rf, dt, tr, velPM, velPointMagnitud1, stan and mas, which say nothing about the physics they hold. One of them, velPointMagnitud1, is actually a squared speed, which its name hides. I want these names to say what each value means, and I want any throwaway temporaries folded away. Vehicle behaviour must not change at all, so that later tuning and bug-fixing in this area is safer.

RoadForce takes a world-space point and a radius. It samples the rigidbody's point velocity there and works out the wheel's angular acceleration from the summed friction, brake and hand-brake torques. It then decides whether to let the wheel follow the ground speed directly, computes slip, and later applies the resulting force and torques to the body. The logic is dense, and its names make it worse. The parameter pos1 is really the wheel's world position. torql exists only to be divided by inertia_ on the next line. zeroIn is true when neither the brake nor the hand brake can produce any friction torque. ratio1 is used once. rf and dt are two moment arms of the lateral road force, the hub torque and the contact-patch torque, and tr is their difference. The most misleading name is velPointMagnitud1. It is rigidbody.velocity.sqrMagnitude, so the 0.2 and 3 thresholds it is compared against apply to squared speed, not speed. stan is the tangent of the slope angle, and mas is the wheel's share of the body's weight.

I am going to rename these and inline the single-use temporaries. I am not restructuring the function. A larger split into helpers is tempting given the length, but it would mix behavioural risk into what should be a zero-risk readability pass. The names I pick are worldPosition, noBraking, hubTorque, contactTorque, rollTorque, bodySpeedSqr, slopeTan and wheelWeight. The Sqr suffix matters most, because it makes the squared-speed comparisons honest without changing them. I leave names I am not touching here, such as velPointMagnitud and vector_x1, alone to keep the change focused.

Inlining has to preserve the arithmetic exactly. frTorque * Time.deltaTime / inertia_ evaluates left to right just as the two-step version did, so the float result is identical. Multiplying localVelocity by velPointMagnitud / 5.0f directly gives the same value as going through ratio1. Reading rigidbody.velocity.sqrMagnitude in one expression instead of through velPM fetches the same vector. The drive condition keeps its exact operator structure. && binds tighter than ||, so rewording only the flag name leaves the grouping untouched, and I must not add parentheses that would alter it.

The double .normalized.normalized on vector_z1 and the comparisons against HandBrakeFactor and BrakeFactor are odd. They are not part of this pass, so I keep them as they are, apart from substituting wheelWeight for mas.

The parameter rename is the only part visible outside the method. RoadForce is private by default, so callers live in this class. Still, I need to check that nothing calls it with a C# named argument pos1:, since that would stop compiling. Everything else is a local, so no other code is affected.

For verification I can't point to anything new to assert, because the goal is equivalence. A useful check is to drive a car through a fixed scripted sequence before and after the rename: idle on a slope, coasting below the speed cutoffs, full throttle, and braking. Then compare per-frame wheel AngularVelocity, the forces passed to AddForceAtPosition and the torques passed to AddTorque. These should match bit for bit. In particular, the stationary-on-slope branch must still engage under the same squared-speed threshold, and the static-friction check against the slope tangent must still decide the same way.